Exported levels are now read back as `.stage` files from the Export folder under StreamingAssets. These files are editor output and are not listed in `files.txt`. When one of them sits in StreamingAssets, the manifest check should still pass and keep verifying only the real shipped files.

The manifest test gathers every file under `TestEngine.Src + "/StreamingAssets/"` recursively. It turns each into a forward-slash relative path, drops only `files.txt`, and sorts them ordinally. It then requires that list to equal the first field of each manifest line, and checks each entry's md5 and length. Level export and import now go through `.stage` files in `StreamingAssets/Export`, which `ReadLevelList` enumerates and `ReadLevelFromBinary` opens. Any such file present in the source tree would therefore show up as an unlisted shipped file and break the equality.

I filter out paths ending in `.stage` next to the `files.txt` exclusion. Adding them to the manifest is wrong because they are editor exports, not shipped content. Excluding the whole Export directory would also work, but the extension is what the level code keys on.

The manifest loop itself stays the same. Files without that extension are still checked, so the copy to `LadderStage/3` made in the resource test is not covered by this filter; that probably needs a look. The test should still pin down exact ordering and the hash and size of every listed entry.